Deleting a prospect and starting a live Trade Engine run both play a sound through a call qualified with the class name, Form1.PlayWav. These calls should reach the sound helper available in this class without the type qualifier, so they keep working and the sounds still play.

When a prospect row's value reads "FALSE", the handler removes the row, plays "delete", saves the prospects list and redraws the backtest chart only if BTWin is already open. The Trade Engine start sets the logics and dates, plays "boomsweep", and fills the 12-month grid when TE_Live succeeds. Both sound calls name Form1 explicitly, and that form only resolves if PlayWav is static. The code probably sits inside Form1 itself, so an unqualified PlayWav call resolves whether the helper is static or an instance method.

I could keep the qualifier and keep the helper static. But calling it unqualified stops these two sites from depending on how PlayWav is declared. The sound names and the order of the calls do not change. Any other caller that still writes Form1.PlayWav needs a look. A test should check that deleting a prospect still plays "delete" before saving, and that a live start plays "boomsweep" before TE_Live runs.